The duplicate-PIS check during employee import misses real duplicates. A new employee's PIS is compared in padded 12-character form against the existing list, but stored entries may be unpadded or carry spaces, so the same PIS goes through unflagged. Any two PIS values that are equal once normalized should be reported as "Pis de empregado duplicado".

Both duplicate checks, the one that sets Msg and the one that returns "Pis de empregado duplicado: " plus the name, call FindIndex on listaEmpregadoAux. They compare each entry's Pis directly to nomeTeste or stringTeste, which are already the padded 12-character form. The comment next to the first check says an entry only matches if it holds the PIS in that same form. So an entry stored as "1234567890" or with trailing spaces is never found, even when it is the same PIS.

I'll normalize inside the lambda: Trim().PadLeft(12, '0') on empregadoRepetido.Pis, in both places, and update the comment. The other route is to normalize entries when they go into listaEmpregadoAux. That depends on how the list gets filled, which I'd still need to trace, so normalizing at comparison is the smaller change. A null Pis in the list would now throw; that's probably not possible, but I should check. A test should add an unpadded or space-padded PIS and then the padded form, and expect the duplicate message.